The refund-payment validation rules have no test coverage, while the request-payment rules in the same test class do. Refunds need to accept a request with selected players and a positive amount, and reject a zero amount or a missing player list with clear messages. Regressions here would go unnoticed.

The test class already checks RequestPaymentUtility.IsValidRequestPaymentDetails, including that a null nameList gives "Please select players". Refunds go through RefundPaymentUtility.IsValidRefundPaymentDetails, and nothing pins down its messages. I plan to mirror the request-payment test in a single fact. It builds a RefundPaymentInputModelForGP with one team member and a refund amount of 5 and expects "Success". It then sets RefundAmount to 0 and expects "Please insert valid refund amount". Finally it nulls TeamMembers and expects "Please select players".

Order matters. With both fields bad, the player message has to win, so the validator probably checks players before the amount. I still need to confirm that against the utility before relying on it. I'm leaving negative amounts and an empty team array untested until I've checked how the validator treats them. No production code should need to change. This is coverage only, and it sits alongside the new profile, password and registration rule tests.